The dealer channel table, sDealerLineEntry, is indexed by bare numbers: column 1 holds the channel number, 2 the frequency and 3 the bandwidth. The serial parser that fills the table and the code that reads it both repeat these literals, so their meaning is unclear. Edits could also silently mismatch columns. The columns should be referred to by name, and the parser and its readers should have to agree on them.

The parser loop runs while iLength > 10. For each line it takes a two-character chunk and stores it at sDealerLineEntry[DealerIndex, 1]. After skipping ahead, it takes a ten-character frequency into column 2, copies it to sSerialData3, removes 12 characters, and then stores a four-character bandwidth in column 3. The combo-box population code and the ATS131/ATS132 writes elsewhere read columns 1 and 2 back. The named constants ChannelNumber, ChannelFrequency and ChannelBW already exist with values 1, 2 and 3, but nothing uses them, and their comments wrongly describe them as separate arrays. I'll fix those comments so each one says it is a column of sDealerLineEntry. Then I'll use the constants in the parser and in every reader.

This is a pure rename. Every constant equals the literal it replaces, so stored and read positions don't change. Row 0 stays unused, and the SelectedIndex + 1 offset stays as it is. I'll leave the substring lengths and the parsing loop alone. A test should feed a sample dealer table through the parser and check that the number, frequency and BW land in the same columns as before. It should also check that the combo boxes list the same frequencies. I still need to search for any remaining literal column indices on sDealerLineEntry.